The integer indexer on this COM-visible generic collection wrapper picks the wrong property overload. It asks for an indexer that takes both the type parameter and an int, so reads and writes by position do not reach the int-index "Item" overload. COM callers need positional indexing that works.

Right now the `this[int index]` getter and setter call `GetPropertyValue`/`SetPropertyValue` on `_instance` for "Item". The signature they pass is `ClrUtils.CreateTypeArray(_t1, typeof(int))`, which describes a two-parameter indexer. Only one index value, `index`, is ever supplied. The int-index indexer on the wrapped collection takes one int parameter, so a two-type signature either matches nothing or resolves to something else. The comment claims listing both types steers selection to the int overload, but that is the bug, not a safeguard.

The fix is to pass just `typeof(int)`. That identifies the single-int indexer, and it stays distinct from a keyed indexer, which would take `_t1`, whenever `_t1` is not int. Dropping the types entirely is not an option, because it would leave the lookup ambiguous when `_t1` is itself int or otherwise conflicts. I'll correct the comment to match.

The case where `_t1` is int is worth a look: there, a keyed indexer would also take a single int. I should check how `GetPropertyValue` resolves that. Tests should cover get and set by position for a non-int `_t1`, and for int if the wrapped type allows it.